Ashley's health and body dimensions are written as bare numbers throughout the mod: 2400 native health, 400 display health, the .27 m agent radius, the 2.05 m standing and 1.3 m crouching heights, and the ulong.MaxValue "no leader" id. They appear in the companion logic, the network frame validation, the HUD gauge and the client collider, and every copy must agree. If one copy drifts, the HUD resets to the wrong start, or valid frames get rejected. Each of these values should be defined once and read from there, with no change in behaviour. Some local names in the status HUD are also hard to follow and should read more clearly.

In the status HUD, `shownAshley` starts at 2400, and `UpdateAshley` resets it to 2400 whenever the companion is hidden, so the gauge eases in from full health. Other places use the same number: the clamp in `AshleyHudRules.GaugeHealth`, the `NativeHealth > 2400` check when an Ashley frame is received, and the default `NativeHealth` in `AshleyFrame`. All of them mean "her initial native health". The agent radius of .27 and the heights 2.05 and 1.3 have the same problem. They are repeated in the navmesh agent setup, the push-apart distance, `BodyHeight`, the crouch probes in `BodyClear`, and the client-side capsule. No single one of these is wrong today. The risk is that the copies are kept in sync only by hand.

I plan to point every site at named values on types that already own the concept: `AshleyHealth.Initial` and `AshleyHealth.Maximum` for health, `AshleyLocomotionRules.Radius`, `StandingHeight` and `CrouchingHeight` for the body, and `AshleyRules.NoLeader` for the leader sentinel. I will not add a HUD-only constant. The frame validator and the HUD reset have to use the same bound, or a frame at full health could show a gauge that starts somewhere else. `AshleyHealth.Display` already lives on that type, so placing the constants there keeps the Health/NativeHealth relationship together. Some numbers stay literal on purpose because nothing else shares them: the .025 skin, the .15 m gait cap, and the 1.3600353 model-scale divisor.

While I am in the HUD, I will rename `melter` to `pulsePhase` and the single-letter `l` to `state` in the ammo block. In the crouch gait, `previousDuration` is really a distance, so it becomes `stepDistance`, and `directionValue` becomes `localForward`. These are pure renames. I need to make sure `state` does not shadow another local in that method. I also need to confirm each new member is static, because `AshleyFrame`'s field initialisers cannot read instance members.

The behaviour should not change at all. Tests should check that `AshleyHealth.Initial` is 2400 and `Maximum` is 400, that `Display(Initial)` equals `Maximum`, and that `GaugeHealth(Initial)` is 1200 while values above Initial clamp to it. They should also check that a frame with NativeHealth exactly equal to Initial is accepted and one above it is rejected. The comments that still quote 2400, 1.3 m and 2.05 m stay accurate only while the constants keep those values.